When an internal transfer is posted, the receiving GRN it creates does not reliably end up on the GRN app's Draft stage, even though the stage is chosen. The receiving branch then cannot pick it up as a draft to work on. The GRN should be created with that stage stored on the document. The related inventory form actions also lack end-to-end coverage through the form endpoint: bill-of-materials item pricing, serial number generation for inward challans, and the internal transfer pre/post forms. A regression in any of them would go unnoticed.

In the inventory manager that saves a DC, there is a branch that runs when `StageId != 0`. That branch only calls `WorkflowStatusOnDocumentSave(request, StageId, dcresult.Result.DcId)`. Nothing in that branch writes the stage onto the `galmeliotransact_dcs` row. So whatever stage the row got when it was inserted is what stays there, unless the workflow hook happens to set it. The transaction is committed afterwards only when `requestTrans.StartedLocal` is true. For the GRN that the internal transfer post creates, the row probably does not carry the Draft stage the caller picked. That fits the symptom: the transfer is received, but not on Draft.

The direct fix is to run an update that sets `stageid` on the dc row inside that same `StageId != 0` branch, just before the workflow hook runs. It goes through the same request, so it stays inside the ongoing transaction and is committed or rolled back with the rest of the save. I could instead change `WorkflowStatusOnDocumentSave` to persist the stage. But that method is probably shared by other document types, and I'd have to check what it assumes first. A targeted update in the one place that knows the chosen stage and the new dcid is smaller and easier to reason about. When `StageId` is zero, nothing changes.

Writing the stage before the hook also means the hook sees the row already on its final stage. That seems the safer order if the hook reads the document back. I still need to check that no later step in this save path overwrites `stageid` again.

On the test side, I want the whole internal transfer flow exercised through the form routes. The pre-action provider, given `dctypeid` 11 with `istransfer` true, should return a stage whose stage status has `refstatusid` 20, and a series owned by the DC app. The test then inserts the transfer DC and one line with quantity 3 and calls the post provider. It should assert the message "Success" and find the GRN through `refdcid`. On that GRN it should check:
- `dctypeid` is 1
- ship-to and ship-from match the transfer's
- the stage name is Draft
- the item is carried over

The fixture has to seed a few things idempotently with not-exists guards, because other tests may already have created them:
- the DC and GRN apps, and their stages
- a Draft stage under the GRN app
- one series per app
- the GRN create form under its exact unique name, `Galmelio_Extension_Tansact_GRN_App_GRN_CreateForm`, spelled the way the code looks it up

Two more gaps are worth closing in the same file. The first is the BoM item form. A kit with children at quantities 2 and 1 should be priced in the latest price list at 2×100 + 1×50 = 250. The list has to be seeded on line of business 1, since that is where `PriceListManager.GetLatestPriceListAsync` looks. The date is far in the future so it stays the latest. The test also checks the "BOM Item Saved Successfully" message. The second is the Welvivia serial number provider. For an inward challan of two units, it should return "You will get notification once serial numbers generated" and produce `{prefix}001,{prefix}002`, given a series with padding 3. The serials should be read through `galmeliotransact_dcstocks` and filtered on the receiving branch as `currentwarehouseid`. A random prefix keeps that assertion isolated from other runs.